When the service is started from the monitor panel, the database and servers sections do not show the freshly loaded data, and the database change it finds is never passed on. Both should update right after a successful start. A registry key should also stop being left open when the service is stopped.

In backgroundWorkerStartService_RunWorkerCompleted, a successful start calls RefreshDatabaseBackendData and RefreshServersData. The comment there says the redraw that follows shows the reloaded data. In fact only SetNewServiceStatusData runs afterwards, so the reloaded values stay hidden and the database change is never sent. I'll record whether the reload happened in a local flag. After the service status is drawn, I'll call SetNewDatabaseData and SetNewServersData, in the same order SetNewData probably uses. I won't call them on the stopped or stop-pending path, because nothing was reloaded there and redrawing stale data could send a false change.

Separately, in the status-reading code, the branch for a stopped service never closes the registry key. I need to check that the other branch already closes it, so the key is closed once on each path. A test should start the service and check that the database and servers panels update and the database change goes out exactly once. It should also check that a failed start leaves those panels alone.